On the duplicate search screen, several things go wrong. The Cancel button in the toolbar stays greyed out, so a running search cannot be stopped. If the test run fails with an error, the screen still acts as if a search is running, and a new one cannot be started. When several fields are selected and moved between the available and chosen lists, only some of them move. Selecting in one list does not fully clear a multi-item selection in the other list. Cancel should work, the screen should recover after a failed run, and multi-field moves should be complete.

The constructor puts tsStart and tsCancel into toolStripBase and enables only tsStart. The comment there says the `running` flag decides which click is acted on, so keeping Cancel disabled serves no purpose. It only means a search can never be cancelled. I will enable both buttons and leave the choice to `running`. The reflective call to `Testen` sits in a try/catch that wraps any failure in an ApplicationException("getTestMethod"). Before rethrowing, it never clears `running`, so after one failure the screen stays stuck in the running state. I will set `running = false` in the catch before the throw. Whether `running` is also reset on the normal path, and whether the Cancel handler checks it properly, still needs a look elsewhere in the file.

In btneinzeln_Click, both branches loop forward over SelectedItems, clone each item into the other list, and probably remove the original from the source list in the loop body. Removing an item shrinks SelectedItems while the index keeps going up, so every second selected field is skipped. Looping from Count - 1 down to 0 avoids this without copying the selection first. Copying would work too, but it adds an allocation for no gain. The later SortBy(0) calls restore the order, so the reverse order of insertion does not matter.

The selection handler clears the other list so that btneinzeln does not move fields the wrong way. It only deselects SelectedItems[0], which leaves a multi-selection partly in place. Calling SelectedItems.Clear() fixes that. Tests should check four things: moving three or more selected fields in either direction moves all of them, a multi-selection in the other list is fully cleared, Cancel is clickable before a run, and a throwing `Testen` leaves Start usable again.